The KML `Style` definition class has its sub-style properties and backing fields wired to the wrong names. The property called `LineStyle` actually holds an `IconStyle`, `PolyStyle` holds a `LineStyle`, `IconStyle` holds a `LabelStyle`, and `LabelStyle` holds a `PolyStyle`. The values read from XML follow the same shuffled mapping. Anyone using a style's `IconStyle` or `LineStyle` gets an object of an unexpected type, or a type error, and rendering or imported symbology picks up the wrong settings. Each property should carry the type it is named after and be filled from the matching element.

Today the four sub-style slots in `StyleDefinition` are rotated. The field `lineStyle` is declared as `IconStyle`, `polyStyle` as `LineStyle`, `iconStyle` as `LabelStyle` and `labelStyle` as `PolyStyle`. The public properties repeat that pairing, so `LineStyle` returns an `IconStyle`, and so on. `ReadXml` reads each typed element into the property whose type matches, not the one whose name matches. For example, `ReadElement<IconStyle>` with decode key 62823 is assigned to `LineStyle`. As a result, the types are internally consistent, but every name lies. Callers that ask for `style.IconStyle` expecting an icon get a `LabelStyle`. Only `balloonStyle` is already correct.

I could leave the fields alone and only rename the properties, but that keeps the confusing field names. It is cleaner to make field name, field type, property name, property type and the `ReadXml` assignment all agree: `iconStyle`/`IconStyle`, `lineStyle`/`LineStyle`, `labelStyle`/`LabelStyle`, `polyStyle`/`PolyStyle`. The element-name keys passed to `ReadElement` stay attached to their generic types. Each type keeps the element it already reads, and only the property receiving it changes. That means I do not need to read the encoded strings at all.

Because property names now map to different types, any caller that compiled against the old rotated names will either fail to compile or, where types happen to line up, silently change meaning. I need to look through the importer code that consumes these properties, for example the picture-marker and symbol-building paths, and `WriteXml` in this class. Those probably reference the old names and need to follow. Some importer code around this is being reworked at the same time, so I should check its use of style properties in particular.

A test should load a KML style containing all four sub-styles and assert that `IconStyle`, `LineStyle`, `LabelStyle` and `PolyStyle` each return a non-null instance of the type they are named for. It should also check that a style with only one sub-style leaves the other three null. A round trip through `WriteXml` and `ReadXml` should keep each sub-style in its own slot.